The tests that cover the order overview build on a freshly reset PRIVATE database. The server order tables (eis_salesorder, eis_salesorderline) only appear there once an activated application synchronizes. FillOrders reads those server orders too, so its tests can hit a missing table or leftover rows. Every test that relies on these tables should start with them existing and empty, prepared in one consistent way.

Right now one test class's Priprav creates eis_salesorder and eis_salesorderline itself. It calls SQLiteFunctions.SQLiteValidateTable on PRIVATE_DATA with SG.ExistujiciTabulky[t] and 2, then deletes every row through a local Proved helper. The tests that build a VM_Application do none of this. Their order overview (FillOrders) also reads server orders, so they depend on tables that probably don't exist yet after AppStart.Init with csResetDatabases, or that hold data from an earlier test.

I'm moving that preparation into the shared TestApp class as a public static EmptyOrderTables. It uses the program's own SQLiteValidateTable, not hand-written CREATE statements, so the schema matches what synchronization produces. Copying the loop into the second test class would just give two versions that can drift apart. In TestApp I'll run the DELETE through a SqliteCommand built on DB.DBSelector(DBType.PRIVATE_DATA), and the now-unused Proved helper can go. The method assumes Start has already run, so both callers invoke it after TestApp.Start. A test should check that FillOrders works when no server orders exist, and that rows left in these tables don't leak into the next test.